The updater's repository handling has two problems. When a new package is fetched and an update file already exists, the existing update and its checksum are deleted before the checksum comparison runs, so the "package unchanged" shortcut can never succeed and the old files are lost early. Also, when pruning stops on a connection problem, removals already made to the index are thrown away. Both should leave the repository consistent.

Right now, when updateFile exists, the code deletes updateCheckSumFile and updateFile first and only then calls FilesCompare.HashCompareFile(checkSumFile, updateCheckSumFile). It compares against a file it just removed, so the early return for an identical package probably never happens, and the full path that writes the index runs every time. If anything fails between that delete and the final File.Move calls, the previous update is gone. I'll move the deletes inside the matching branch, just before the moves. On the fall-through path I'll delete right before the final moves, after WriteToXML(indexFile, indexDocument), because File.Move won't overwrite an existing target. File.Delete on a missing file doesn't throw, so the case where no update existed still works.

In pruning, both places that return on cancelledDueToDownloadIssues leave without saving indexDocument, even though earlier iterations already removed entries. I'll call indexDocument.Save(indexFile) before each of those returns, and update the comment to match. Tests should check that an identical package keeps the existing update files and returns early, that a different package replaces them, and that a simulated download failure mid-prune still saves the removals made so far.